The tutorial test only waits out the slow motion and never makes the combo that the tutorial step asks for. It should pass to Player3 while time is slowed, then check that the slow motion ends once he runs with the ball, which is what a real player does.

Right now the test checks that the TutorialStep panel and the tutorial sound appear. It then waits 4, which the comment calls 2 s of the slowed time, and asserts that Time.timeScale is back to 1 because the run reaches its next waypoint. It also asserts that Great is not shown. That only covers a player who ignores the prompt. The scene builder sets the slow motion at two points of the second player's run, (8, 0.5) and (8.5, 1). Its comment is being widened so the slow motion can also end in another way. The test should follow the intended path instead.

So I pass to Player3 during the slow motion, wait 0.5 and assert that timeScale is 1. That pins down that his run with the ball ends the slow motion quickly, not the leftover waypoint timing. I then wait 2 so his run plays out before the existing passes to Player1 and Player2. The later Great assertion stays after those passes, so I drop the earlier one. Whether Wait counts scaled or real time during the slowdown probably still needs a look.